In the historical data comparison view, the comparable sensor's temperature label does not follow the chosen unit. When °C is selected and the comparable data's header or axis already reads °C, the label keeps whatever text it had before, which can be a stale °F. Choosing °C should always show °C, whatever unit the source header carries.

In both the tabular comparison path and the secondary curve graph path, ComparableParameter is set to "Temp\n ( °F )" when lastSelectedTempUnit is °F. It is set to "Temp\n ( °C )" only when °C is chosen and the header (tabularDataComparableSensor.Headers[2] or allSecondaryCurveGraphData.Axes[2]) contains °F. The comment in the tabular path even records the gap: °C chosen with a °C header leaves ComparableParameter as it was. So after switching from °F back to °C, or on a first load where the data is already in Celsius, the label can keep an earlier °F text or whatever it held before.

The fix is to drop the header check from the °C branch in both places, so the label follows only the selected unit. I am not going to rebuild the label from the header's unit. The displayed values are probably converted to the selected unit, so the label has to match that choice. Units other than °F and °C still fall through unchanged. A test should pick °F, then °C, against a °C header and confirm the label reads °C on both the table and the chart. It should also check that °F against a °C header still reads °F.